References to the bare `Setting` name in the path preview and several editor panels no longer reliably resolve to the editor's settings class. The flags for preview index visibility and agent visibility, and the other editor settings, must keep coming from that class.

`PathPreviewInstance` reads `Setting.PathPreviewAgentIndexVisible` to decide whether to build index flags through `PathPreviewIndexor.Create`. It also reads `Setting.PathPreviewAgentVisible` in `UpdatePositions` to decide whether to place agents at each point. Both rely on `Setting` resolving by plain name lookup. Probably another `Setting` type is now reachable from these files, which makes the name ambiguous or points it at the wrong class. I still need to confirm where that other type comes from.

A file-level `using` alias or renaming the other type would also fix this. I would rather write `Vision.MovieDirector.Editor.Setting` in full at each use. It states the source at the point of use and does not depend on each file's imports. The same treatment is needed wherever the bare name appears, including the TTS panels, `TTSRoleDrawer`, `VAeditorFontEnumerator`, `EvravelLoginWindow` and the subtitle drawer clip. In `TTSMixingPanel` the setting is assigned as well as read, so that write must also go to the editor class.

Behaviour should not change. The project has to compile without ambiguity. A check should confirm that turning `PathPreviewAgentIndexVisible` and `PathPreviewAgentVisible` on or off still controls whether index flags and agents appear in the preview.